The auto-connect background reader can keep running or fault after its form has closed, because it runs unguarded. Also, when parameter validation fails on start, the form's controls stay disabled and the user cannot correct the input. Both should be fixed.

Today the reader thread is built directly on AutoConnectAndRepeatedlyRead. It is marked IsBackground, so it won't hold the process open, but nothing ties its lifetime to this form. If the form closes while the loop is reading, it can keep touching disposed controls, and any exception goes nowhere. A Global.RunWhileOpen helper probably already exists to run a delegate only while a given form is open and to stop cleanly when it closes. Wrapping the thread start in a lambda that calls it with this form is smaller than adding cancellation flags inside the loop. I still need to check how that helper handles exceptions that escape the delegate.

Separately, the start path apparently disables components before calling GetParameters. On failure it returns early and leaves them disabled, so I re-enable them with setComponentEnable(true) before returning. Tests should check that controls are enabled after invalid parameters, and that closing the form ends the reader thread quietly.